The tutorial panel is opened in several ways. Some callers pass their own options for layout, backdrop-click closing, forced display and a financing look, so tutorials behave differently from screen to screen. All callers should share one consistent presentation. The financing confirmation should still show as financed.

Today, before showing TaskFinancingTutorialId, FarmInvestCanvasController marks it seen through TutorialPanelSeenState.MarkSeen. It then calls TutorialPanelEvent.Show with topBleedPixels: 0 and allowClickBackdropToClose: true. The funded-task path passes useFinancingStyle: true. Level3TutorialCoordinator keeps its own shown flag and passes forceEvenIfSeen: true so the panel's seen check does not block it. These per-call knobs are what make tutorials look and close differently. I want every caller to use the plain Show(id) and let the panel decide presentation. The financing call keeps a single "financed" meaning, not a style switch.

Both callers mark the tutorial as seen or shown before calling Show. Without the force flag, I still need to check that Show does not then suppress the tutorial it was just asked to open. The method that took useFinancingStyle must accept the new name. The panel event's signature and the RepairWorkshopMode values used elsewhere need to line up with these callers. A test should confirm that each tutorial still appears exactly once and that the financed path still opens as financed.